Several custom Android views in the RalviLin.Share and Fenradex code build their RelativeLayout.LayoutParams from bare integers such as -1 and -2. A reader has to remember that -1 means fill the parent and -2 means size to content, and one file carries a comment explaining exactly that. The same views also do a height calculation cluttered with redundant float casts. I want the layout sizing to read clearly at a glance, with no change in how the views lay out or how big they end up. This should make the views easier to review and maintain.

In this view's Paint method, the tile's own params are built with -2, -2. The title, description and image params are built with -1, -2. The tile width is set through GetWidth right after its params are built, and the image gets rules like Below and CenterHorizontal. Those magic numbers are Android's sentinel values for match-parent and wrap-content. They work, but they hide intent, and the Fenradex bar needed a comment just to say what -1 means. The framework already exposes named values, LayoutParams.MatchParent and LayoutParams.WrapContent. Using them makes each call self-describing and keeps the numbers identical, so layout behaviour is unchanged.

I'm using the named members inherited through the view's LayoutParams rather than declaring local constants. Local constants would repeat what Android already defines and could drift across files. Inside a RelativeLayout subclass, LayoutParams resolves to the nested params type, which inherits these fields, so the short form should compile. That still needs checking for each containing class, because some of these views may not derive from a ViewGroup. I'm keeping the argument order exactly as it is, width first and height second. Swapping MatchParent and WrapContent would quietly change a layout.

CalcHeight computes pixels times (deviceWidth / 465) with nested, repeated casts. Only one cast matters: deviceWidth has to be cast to float before dividing by 465, or integer division truncates the ratio, often to 2 on a typical phone. Casting pixels is redundant, because an int times a float is already promoted to float. I'll keep the single cast on deviceWidth and drop the rest. The operand grouping stays the same, so the result, including the final truncation to int, is the same as before.

The same cleanup applies to the header view in RalviLin.Share and to the Fenradex top and bottom bars. The remaining views that use -1 or -2 probably need the same treatment, and a search for those literals in LayoutParams constructors should find them. A test should pin down that CalcHeight returns the same value as before for a few widths, for example the 50 to 112 case noted for a 1080 px screen at density 3. It should also check that the constructed params still report -1 or -2 for width and height where expected.